Two Lua-callable functions in the wrapper for NetCloisterItemMessage let C# exceptions escape straight back across the native Lua boundary. A bad argument or a failing stream read can then crash the process or corrupt the Lua state. The exception should instead be passed to the Lua side in a controlled way, and the call should return normally.

Both methods are LuaCSFunction callbacks marked with MonoPInvokeCallback. The first one dispatches on the argument count and then on the argument types, trying a coded stream, then a Stream, then a byte array. The second one dispatches on count alone and relies on GetNetObject to check the types. Neither has any exception handling. Anything thrown while parsing or reading arguments unwinds through native Lua frames, and that is probably undefined behaviour, not a clean Lua error.

I'll wrap each whole body, from the lua_gettop call down to the final return 0, in a try/catch. The catch hands the exception to LuaScriptMgr.Instance.lua.SetPendingException and returns 0. This keeps the Lua stack discipline: nothing is pushed on failure. Lua-side code gets the error through whatever mechanism reads the pending exception, and that mechanism still needs a look. The dispatch order and the return values on success stay as they are. Other wrap methods in this class probably need the same handling. A test should call each function with a malformed stream and confirm that it returns 0 and records a pending exception without crashing.